The examples program only runs the exception and loyext demos, so there is no way to exercise the Next MGP 800TL printer driver from the command line. I want commands that call the printer's HTTP API, discover printers on the network, read a saved report file, and explain an error reply using a localization file. Then the driver can be tried against real devices and data.

Today the dispatcher in the examples' entry point handles "exceptions" and "loyext". Anything else prints a usage line to standard error and returns 2. The new printer example class exposes Api, Discover, Report and Error, each taking the remaining arguments. So I add four cases, "next-api", "next-discover", "next-report" and "next-error", that forward rest the same way loyext does. I keep one flat switch rather than a nested sub-command parser, because that matches the existing style and keeps usage in one line.

The usage string must list each new command with its arguments: HOST:PORT USER PASSWORD, TYPE SECONDS, FILE, and LOCALIZATION REPLY. The handlers index args directly and don't check how many there are. Too few arguments probably throws instead of printing usage, which still needs a look. A test should check that each name reaches its handler and that an unknown name still prints usage and returns 2.